In this Mac options view, the two pop-up menus that sit beside their checkboxes, PrintingCombo beside PrintingCheck and ChangesCombo beside ChangesCheck, are placed wrongly. They overlap or crowd the checkbox instead of sitting one padding width to its right. Each pop-up should be laid out cleanly beside its checkbox with the usual spacing, so the options are readable and clickable.

Right now each combo is placed with ConstraintUtilities.SetPositionToRightOfReference(this, checkbox, combo, CONTENT_PADDING), and the result is that the gap comes out the wrong way. The combo ends up pulled back into the checkbox rather than pushed clear of it. That points to the helper building its constraint with the reference and the target in an order where the constant is subtracted, probably something like reference.trailing = target.leading + constant. I still need to open the helper and confirm that. If it does work that way, the simplest fix is to pass -CONTENT_PADDING at these two call sites. The vertical placement stays as it is: PrintingCombo keeps its 1-point offset from the top, ChangesCombo stays below PrintingCheck, and widths and heights don't change.

The other option is to flip the sign inside SetPositionToRightOfReference itself. That would be cleaner in theory, but other views probably call the helper and may already compensate, so changing it could shift their layouts. I'll keep the fix local and search for other uses of the helper. A layout test, or a manual check, should confirm that each combo's left edge equals its checkbox's right edge plus CONTENT_PADDING.